The method that builds the call well's page navigators casts navigator singletons to ICloudHubPageNavigator inside its conditional expressions. The casts add noise without changing behaviour. They should be removed so the code reads cleanly, and the navigators chosen must stay exactly the same.

Today the method picks singleObject with a conditional. It is the send navigator when _isDialPad is true and _mergeConfInvoked is false, and the blank navigator otherwise. The middle argument to CloudHubPageNavigators is the blank navigator while a merge is pending, and the dial-tone resume navigator otherwise. Both conditionals cast one branch to ICloudHubPageNavigator. That was probably needed once to give the conditional a common type. If the Instance members are already typed as the interface, the casts are redundant. The selection logic itself stays the same.

The risky spot is singleObject, because it is declared with var and gets no target type. I need to confirm that each Instance member exposes ICloudHubPageNavigator, or that one navigator type converts to the other. Otherwise the conditional has no natural type and the code will not compile, or var infers a concrete class. The constructor argument could instead lean on target typing, but only if the language version allows it, so I'll check that too. A test should pin down all three navigator slots across every combination of _isDialPad and _mergeConfInvoked.